The combined user/employee entity has no role information, and code written against the old user object cannot read fields such as employee ID, employee name, phone, department or address under the names it expects. The entity should carry the user's role ID and role name and expose those legacy-named fields, so existing callers keep working.

Today this entity in the SystemSetting namespace holds employee and user columns under database-style names such as _emp_emp_no, _emp_name and _user_id, plus a status field. It has nothing for the user's role. The DAL query selects from EMPLOYEE, USERS, USER_GROUP and DEPT only, so USERS.USER_ROLE_ID and the role description never reach the model. Callers that used the old UserDO names, like EmployeeID, EmployeeName, PhoneNo or DepartmantName, have nothing to bind to.

I'll add settable RoleID and RoleName, and map them in the DAL from USER_ROLE_ID and from UR_DESC via a LEFT JOIN on user_role. The join is LEFT so users with no role still load. The legacy names become read-only getters over the existing backing fields, not copies, so they can't drift out of sync. I keep the misspelling DepartmantName because callers probably depend on that exact name. Other callers may still need a look. A test should load a user with a role and one without, and check that RoleName is empty or null in the second case and that the alias getters return the same values as the underlying fields.